Three system-service commands each carry their own copy of the "find or create a session to port 10000 of a target, then ensure its connection" logic. Consolidate it so that every command resolves system-service connections the same way. That way fixes and behaviour changes apply everywhere at once.

Today, GetSystemServiceConnection in this command class builds an AmsAddress from _netId and AmsPort.SystemService. It looks the session up via GetSessions().TryGetSession, creates one owned by this command if none exists, and returns session.EnsureConnection(). The route command has a private connect(AmsNetId) doing exactly the same thing for arbitrary net IDs. The multi-target command inlines it again inside its foreach over _netIds. That is three copies that can drift apart, for example in session ownership.

I'll put an overload taking an AmsNetId on the shared system-service command base, next to Context. It needs a using for TwinCAT.Ads there. This class's parameterless method then just forwards _netId to it. The route command's connect goes away, and the loop calls the overload directly. Keeping the parameterless form avoids touching existing callers. Session ownership stays "this" and lookup-before-create is unchanged, so reuse of an existing session must still work. Tests should pin that a second call for the same net ID reuses the session and that a new one is created owned by the command.